The lobby tests reach the tutorials and the park's buttons, but nothing plays the everyday level or a beer-park advance level through to its result. Today a finished advance level sends a result the test server cannot read: the request's in-game stats are loaded into an object that was never created. Also, a park list left over from an earlier start in the same process can show levels as open before the server answers. I want both flows played end to end, with the server keeping the score or medals and the game showing the outcome.

Right now the lobby tests stop at entry points. They click into popups and check tutorial state, but no test clears a level started from the lobby and follows the result back through the server. That leaves two server round trips untested: the everyday level's daily score and the park's advance-level medals. Both feed UI the player sees, namely the result popup's collect count and the next park level's button.

To play an advance level to its end, the server has to parse REQ_PlayAdvanceLevelResult. Its Load calls Serializer.LoadMessage into this.inGameStat, and the comment there already says Load does not create that instance. The constructor only sets up lstConsumProp and bSubMessageFlag, so any reader that builds the request with new and then loads it hands a null to LoadMessage. I'll create a RENVIVIAInGameStat in the constructor, next to the list, and correct the comment. I prefer that to allocating inside Load, because the constructor is where the other defaults live, and a request built for sending also gets a non-null stat.

The second problem is leftover state. Game.Start already resets the park's process and panel flags to false so each start begins on the map. BeerParkController keeps its park list in a static msg, though, and a list from a previous start in the same process would enable level buttons before this start's server reply arrives. The park test waits for a button to be enabled, so a stale list could let it pass for the wrong reason. I'll null that field in Start and extend the summary comment to say it covers the park's list too.

The everyday test starts at the Cleared4 state. It opens the everyday popup and waits for it to show with no request pending, then goes through the level start popup to a charged, idle stage. It asserts the mission type is Collect and clears the level with MissionTests.PlayUntilCleared using a fixed sequence of moves. It reads the sun count from the Collect mission, waits for the result popup's collect0 label to show that number, and checks that the fake server stored the same number as today's daily score. The final assertion that suns is above zero matters. Without it, an empty reply and an empty board would still agree with each other.

The park test gives levels 1 through 10 three medals each so the park opens. It waits for the first advance level's button to be enabled and sends it OnClick directly, then plays a fixed sequence to clear. Before checking the server, it waits for the result popup's close button to be enabled and for no request to be pending. Then it asserts the server holds medals above zero for that level. After closing, it waits for the stage to be gone and the next level's button to be enabled, and checks that _advanceProcessState is true so the game really came back into the park.

The fake server's replies probably need to grow for this. They need a per-user record with daily scores keyed by today, park medals per user, and a known first advance level. Those live in other files and still need a look when I wire them up. The move sequences depend on the fixed boards those levels load, so if a board changes, these tests are where it will show.